The header comments on the test files still carry tracker references, such as "issue 16, jobs 1 to 5" on the food and dining tests. Those numbers mean nothing to a reader of the code and go stale as the tracker changes. Each header should describe only what its tests cover.

The food and dining test file opens with a summary comment. After "Food & dining" it has a parenthetical "(issue 16, jobs 1 to 5)", and the description follows: specials and popular food by restaurant, a restaurant's menu of the day, today's restaurant choice in the lunch groups, dish nutrition and comments, preferences and reminders, orders with likes and feedback, and the snack order. The Home test header has the same kind of parenthetical, listing several issue numbers along with cards and back.

I'll drop only the parenthetical and leave the descriptive text exactly as it is, because that text is what tells a reader what the tests exercise. I won't re-map the tracker references to something else, since the point is to stop depending on them. This is a comment-only edit, so no test behaviour changes and nothing needs a new test. Other test headers probably carry similar tags and need a look so they get the same treatment consistently. A plain build and test run should just confirm nothing else moved.